The tutorial cannot lay its roads. CellMgr's mRoadObjs is filled only with the biomes' road objects, so when the tutorial scene asks for its roads there is nothing to find. The tutorial run then has no road with step triggers, hints or a finish line. CellMgr needs to know about the tutorial's roads alongside the biomes' roads so the tutorial plays.

Today the mRoadObjs entry for LoadPfb/CellMgr is built only from Biomes, mapped to "LoadPfb/CellMgr:" plus each biome name. The tutorial's RoadObj now exists in the stage table as "LoadPfb/CellMgr:Tutorial", and its mScene is set to SceneType.Tutorial. Because it is not in mRoadObjs, CellMgr probably has no way to pick it when the scene is the tutorial. I append that one path to the end of the biome list rather than adding "Tutorial" to Biomes itself. Biomes probably drives other per-biome rows, such as start roads and cells, that the tutorial's road object does not want.

Because the tutorial goes last, the biome entries keep their current indices, which matters if anything indexes mRoadObjs by position. I still need to check how CellMgr looks up a RoadObj, by mScene or by index. A test should pin down that mRoadObjs holds the biome entries in their current order, followed by exactly one tutorial entry.